When the simulation window runs inside the MDI theater, selecting one of its menus in the theater's menu bar puts the wrong help line in the status bar, or fails outright. The status bar should show that menu's own help text, just as it does when the window runs on its own.

HauptMenueOnSelect uses MenuMItem.Index directly as the row into BASIS_MENUE_TEXTE.HauptMenueTexte. On its own bar the window's top-level items start at index 0, so this works. In an MDI parent, the window's items are merged behind the parent's items. Index then counts the theater's menus first. This gives the wrong row, or an index past the table's second dimension, which probably ends up in catch_Ausnahmen. The window's items stay at the end of the merged bar, so I count from the end instead: Index minus Parent.MenuItems.Count plus HauptMenueTexte.GetLength(1). If the bar holds only the window's own items, and the table has one row per item, the count and the length probably cancel, so the standalone case stays as it is. This relies on nothing from the parent coming after the window's menus. I should confirm that for any merge order the theater sets.

A test should open the theater and call PerformSelect on the merged items. For example, item 3 should show row 0 and item 5 should show row 2. It should also check that a submenu item still shows its ProgrammMenueTexte line and that no exceptions are counted. The theater also has to track a window being activated by a click. I hook Activated to TheaterOnMdiChildActivate so that open dialogs follow the active window.